The admin button element in Core.Web.Admin.PageElements still reads the void action and the javascript prefix through the old `JSConstants.Config.Current` accessor. That accessor no longer fits how constants are reached across the codebase, so the element needs to build against the generic config access the rest of the project now uses.

Today the element reads `JSConstants.Config.Current.Void` in two places. One is the initial value of `action`, which a disabled button always reports. The other is the else branch of the getter. The setter reads `JSConstants.Config.Current.JavascriptPrefix` when it checks whether the value already starts with the prefix and prepends it if not. The project is moving every such read to the `Config<T>.Current` form, and other page elements are doing the same with `Config<UI>` and `Config<ControlConstants>`. The static `Config` member on `JSConstants` is probably going away, so this file has to follow.

The fix is a plain swap to `Config<JSConstants>.Current`, with the logic left as it is. Elsewhere `JSConstants` sometimes needs a full namespace, because more than one type has that name. In this file I still need to confirm that the unqualified name resolves to the intended type. A test should pin down two things: a disabled button returns the void action whatever was set, and setting an action without the prefix gets the prefix exactly once.